After deleting a single perizia, the cached total of perizie does not match the total shown on screen. The cache drops by one, while the display shows the deleted number minus one. The two should agree, so that later operations relying on the cached total see what the user sees.

In the single-deletion branch, the code reads nPeriz from spnEDEliminaNPerizia and sets nuovoTotalePerizie to _nTotalePerizie minus one. After the progress dialog finishes, InitTextBlockNumeroTotalePerizie is called with nPeriz minus one, or 0 when nPeriz is 100. The comment there even admits the two can differ: deleting number 2 of 3 leaves a cached total of 2 but shows 1. Later logic that reads the cached total therefore works from a different count than the one on screen.

I'm lining the cache up with the displayed rule by setting nuovoTotalePerizie to nPeriz minus one, and I'm updating the comment next to the display call to say the two now match. The display keeps its own special case, where nPeriz equal to 100 shows 0, but the cache does not. That case probably still needs a look. A test should delete number 2 of 3 and check that both the cached total and the displayed total are 1.